Recalculating a flow for the initial method (the values before a run) does not recalculate the carrier the way the control mode says it should. It should, so that the carrier velocity and flow shown before a run match the fixed pressure, velocity or flow.

The carrier recalculation in the flow class switches on a concrete carrier fix mode, such as VelocityCarrier, PressCarrier or FlowCarrier. Any other mode falls through to the default branch, which traces "Error InjFlow.RecalcCarFlow - Invalid Carrier Fix Mode." I suspect the ForInitialMethod path reaches RecalcCarFlow with AccordingToControlMode, so it ends in that default branch and the carrier is never recomputed. I still need to confirm that call path. I will handle AccordingToControlMode inside RecalcCarFlow itself and map _controlMode the same way Recalculate does. Constant flow returns Notcalculated. LinerVel recalculates from the velocity, and Press recalculates from the pressure. Any other mode falls back to FlowCarrier. I prefer this to translating the mode at each caller, because it keeps every caller of RecalcCarFlow consistent.

The test should build a split line in Press control mode at a pressure of 100. It should check that Recalculate with ForInitialMethod returns Calculated and that CarrierVelocity and CarrierFlow come out near 30.757447 and 1.329602.